Several validation checks for the EFS-1 pension form use local flags with meaningless names such as ok11, psk, psk1 and psk2. When reading the exemption check, the neighbouring-period ordering check and the per-period check, you cannot tell what each flag means without tracing its expression. Rename these locals so each name says what the flag holds: whether the group is exempt, whether a period has none of the listed values, or whether the next period starts after the previous one ends. Validation behaviour must not change.

In the exemption check, ok11 holds the result of kod being "27-2", osn being one of the listed bases and posit being "23307000-17541". When it is true the method returns early, so the group is exempt. Calling it ok11 hides that. In the ordering check the same name ok11 is reused for da1 > da2, which is a different idea. psk1 and psk2 hold the result of isNoValues for the two neighbouring periods, and psk does the same in the loop over stazhs. Nothing in the names shows that they come from isNoValues.

My plan is to rename them to exempt, noValues1/noValues2, startsAfter and noValues. These names follow the called helper and the comparison they hold. I considered inlining the expressions into the if statements and dropping the locals. I'm keeping the locals because the nearby comments explain them and the ordering comparison gains from having a named meaning. Every rename is confined to the method that declares it. Other uses of a short name like ok11 elsewhere in the file probably need a look, but I'm leaving them alone for now. The operators must stay exactly as they are. In particular da1 > da2 stays strict, so a period that starts on the same day the previous one ends is still reported.

This is a pure rename, so no new tests are needed in principle. Existing tests should still pass unchanged. If coverage is thin, two cases are worth pinning down. A group with code 27-2, a listed basis and the matching position should produce no errors. Adjacent periods that share the same date should still produce an error through addErrorHierarObjects.